When two AVC clips are joined with a seamless connection, the mux's playlist check rejects the second clip. It reports TS2VideoDoesNotStartSequenceHeaderAndIPicture even though that clip starts with a proper IDR (I) picture at the beginning of a GOP. A correctly authored clean break between two AVC clips cannot get through the check today, so valid projects fail to mux. The check should accept a second clip that begins a GOP with an I picture. There should also be a test that proves such a seamless pair passes the mux check.

The check sits in the seamless-connection validation under the Video_MPEG4MVC case. It takes the first unit of the second clip's video with tsVideoInfo.GetUnitInfo(0). It raises TS2VideoDoesNotStartSequenceHeaderAndIPicture when the unit is null, when it is not BeginningOfGop, or when its Type is not MUIFrameType.FR_P. That last condition is backwards. The error code itself says the stream must start with an I picture. A stream that opens on a P picture at a GOP start is exactly what this code should refuse, yet it is the only case the current test lets through.

The fix is to compare against MUIFrameType.FR_I. I am keeping the null and BeginningOfGop guards as they are. I considered loosening the test to accept either I or P, but that would let a clip that cannot be decoded on its own through a seamless boundary. It would also contradict the error's meaning. What the check intends is clear, so I am restoring it rather than widening it. The AVC case probably shares this block through case fall-through. I still need to confirm that, so I know the comparison is really reached for the H.264 clips in the new test.

The test has to recreate a real clean break. I generate two short libx264 streams with ffmpeg through MuiImportTests.Make: 24 frames, no B-frames (-bf 0), GOP of 24. That makes each stream open with an IDR picture and keeps decode order simple. I append an end-of-sequence NAL to the first file. That is the four-byte start code followed by 0x0A. With it, the first video ends the way a clean break requires, so no other rule in the check gets a legitimate reason to fail.

I build a playlist with two play items and import each video through the ASBD API. Each video gets its own movie clip, and each clip goes on its own play item. I collect clip info into a SortedList, mark the second play item's Connection_condition as Seamless, and run ExternalAdjustTimeLib.AdjustInActualTime first. That is the mux's own order: MuxDBLib adjusts the times, then MuxDBAccess runs MuxAnalyze. Skipping the time adjustment could make the analysis fail for unrelated reasons. The test also needs the ASBD_API and System.Collections namespaces.

The test should pin down that MuxAnalyze.MuxMoviePlayListCheck succeeds for this pair. It should include the result code and message in the assertion so that a regression names the failing rule. It should also assert that the playlist really holds two play items before the connection is set. Afterwards it quits ASBD and deletes the temporary directory. A test with a P-starting second clip would cover the reject side too. The main point here is that valid input is no longer refused.